Writing an image to several USB disks leaks file handles. If the image or a device cannot be opened, or a job is stopped early, the handles stay open. The source and target should always be released, whatever way a job ends, so files and devices are not left locked.

Right now the ImageThread constructor opens __Source and then __Target. If opening the device throws, the source handle that is already open is never closed. In JobProc, the two Dispose calls come after the try/catch. The existing comment admits they are skipped on the early return when the job is stopped. So a stopped job keeps the image file and the device open. I wrap the target open in a try that disposes __Source and rethrows. I move the disposes into a finally so every exit path runs them: success, a caught error, and the stop return. That is simpler than adding a dispose before each return, which would be easy to miss the next time an exit is added.

Because the constructor can now throw cleanly, the caller has to catch it per disk. It shows the message and skips that disk. It also needs to handle the case where nothing started, so the button is not left disabled. The dispatcher and OnFinish also have to be set before Start, so a job that ends at once is still reported. A test should check that stopping a job releases both handles. It should also check that a failed device open leaves the image file unlocked.